The test setup creates only the "BrariZo Clients" performance counter category and never the "BrariZo Feeds" one. Under Mono, categories exist per process, so feed counters may be missing when the tests exercise the core. The tests should get the same categories the service and upgrade tool rely on.

Right now the test fixture builds its own CounterCreationDataCollection with the four client counters and creates "BrariZo Clients" if it is missing. The service has a private CreateCounters that also creates the multi-instance "BrariZo Feeds" category. The upgrade program has a third copy, again only for clients. Because Mono keeps categories per process, each program must make them itself before CoreService.Current is first used. The copies have already drifted, and the tests lack the feeds category. I'll move the logic into a public static CoreService.CreateCounterCategories and call it from all three places. That beats patching feeds into each copy, which would only keep the duplication. This file then no longer needs the counter types directly, though whether its System.Diagnostics using is still needed needs a check.

The call must stay before the UnhandledException hookup, since that line touches CoreService.Current. Each Exists check stays, so an earlier run or InstallUtil installperf does no harm. A test should assert that both categories exist after setup and that Feeds is MultiInstance.